When a .cif's applet entry has no appletid match, for example "appletid = AEECLSID_APP" with no trailing comma, GetStartupClassID still looks up a symbol with an empty name. That can yield an unrelated class ID. It should report no class ID (0) rather than a guessed value.

In GetStartupClassID's .cif branch, when the appletid pattern does not match, sClsID_Symb stays empty. The code still passes it to GetSymbolValue, which builds a regex around an empty name. That regex can probably match some other define or assignment, and whatever numeric text it finds becomes the class ID. So the reported startup class ID depends on unrelated file content rather than being empty. I will guard the call: when sClsID_Symb is empty, sClsIdValue becomes "". GetNumericValue then probably fails and classID stays 0. I prefer this to teaching GetSymbolValue to reject empty names, because the caller knows no symbol exists, and other callers keep their current behaviour.

The test should pin down the case where the .cif comes first in the list and contains an applet block without the comma, followed by a .bid that does define AEECLSID_APP. The expected result is 0. This confirms two things: no value is taken from the empty-name lookup, and the .cif result stands rather than falling through to the .bid. I still need to check that the existing cif-first and bid-only assertions keep passing.